The test helpers that close dialogs a test step opens each carry their own copy of the closing logic, and the copies differ. Some close any visible non-main window, and some give up after fixed waits. They should behave the same across the test suite. Unexpected dialogs and hung tests should fail clearly instead of stalling the run.

Right now RunClosingBoxes starts its own background thread. Every 100 ms it looks for any visible form that is not MainForm, reads its caption plus its private string fields by reflection, and closes it with BeginInvoke. After the step it sleeps 500 ms, sets an unsynchronised `done` flag and joins for 2000 ms. Other test classes have near-identical copies (RunClosingMessageBox, DoClosingBoxes with its own BoxText), each with different filters and timeouts. None of them coordinates with anything else watching for boxes. That matters now that the assembly runs a guard which fails any test on an unexpected message box.

The shared TestEnvironment is getting a RunClosingWindows helper, and the guard there is aware of boxes a helper is expecting. So this helper should just delegate to it and join the returned texts with newlines, keeping its string signature for the existing callers. I'd rather not patch the local thread to check the guard's state, because that keeps the duplication. The other copies move to the shared helpers as well. A test should confirm that a box shown inside the step is closed and its text returned, and that it does not count as an unexpected box.